In the date-range converter, the two locals that hold the start and end dates of a source are called a and b, so the code that builds the "start .. end" text is hard to read. Give them names that say what they hold. What gets displayed must not change.

The converter takes the FuenteBase out of the KeyValuePair<uint, FuenteBase> value. It formats FechaInicio and FechaFin with ToShortDateString, or uses an empty string when a date is null. If either string is non-empty it returns them joined with " .. ". Otherwise it returns "". The problem is readability: a and b say nothing about their contents, and this file is written in Spanish. I'll rename them inicio and fin to match the FechaInicio and FechaFin properties they come from.

This is a pure rename. I'll keep the single declaration statement, the null checks, the length checks and the concatenation exactly as they are, so the output does not change. That includes "start .. " when only the start exists and " .. end" when only the end exists. Both locals are used only inside this method, so nothing else needs updating. A test should check that all four null and non-null combinations still give the same strings as before.